Client connections arriving at the local server on separate threads update the shared client list while other code may be reading or changing it. This can corrupt the list or throw errors, breaking sends to the gate clients. Updates to the client list should be serialized.

When a client connects, the accept handler builds a ClientInfo, stores it in extra, and writes clientList[ipAddress] without any lock. clientList is a plain static Dictionary, and connection callbacks can run concurrently with each other and probably with the send paths that look clients up. An unsynchronized write during another write or enumeration can corrupt the Dictionary or throw. So I wrap that assignment in a lock.

The class already has three lock objects, and I need all clientList access to share one monitor. Instead of rewriting every lock site, I make syncSendClient3 refer to the same object as syncSendClient2 and lock syncSendClient3 around the write. Any code that locks either field then serializes on that one object. I still need to check that the sends and removals touching clientList actually take one of these two locks. If one path locks both fields in a nested way, that still works, because Monitor is reentrant. A test should fire many simultaneous connects alongside sends and confirm clientList stays consistent with no exceptions.